Two problems in how the network controller handles messages from the other player. First, an incoming game state can carry embedded type names, and today any type they name gets created during deserialization. Only the game's own classes should ever come out of a received game state, and anything else should be rejected. Second, a queued skill-activation or shot message for a turn that has already passed sits at the front of its queue forever. That blocks every later message of that kind and can stall the match, so such stale messages should be discarded.

When a game state arrives, the controller deserializes it into a SaveGameState with TypeNameHandling.Auto and then appends it to RPCGameStateRecvQueue. Auto is probably needed because SaveGameState has polymorphic members, so switching type names off would likely break loading. I'd rather keep Auto and constrain what the names can resolve to. My plan is to install a SerializationBinder through jsonSettings.Binder. It accepts a name only when the assembly name is empty, or equals the short or full name of the assembly that defines SaveGameState, and it resolves the type from that assembly. Any other name throws a JsonSerializationException. One edge I need to check is whether real saves embed type names for framework or generic types, for example collections of game classes. Their assembly name would not match the game assembly, so they would start failing. I also need to look at what the caller of this RPC handler does when the exception propagates. A test should confirm that a normal saved state round-trips and that JSON naming a type outside the game assembly throws.

For the queues, the update loop looks only at index 0 of RPCActivateSSRecvQueue and RPCShotRecvQueue. It handles that entry and removes it only when the existing condition holds, which probably compares TurnIdx with the manager's TurnNumber. If the head entry belongs to an earlier turn, nothing ever removes it, and everything behind it waits forever. I'll add a branch that removes the head when its TurnIdx is less than TurnNumber. Entries for future turns still wait. Each tick still removes at most one entry, so several stale entries drain over consecutive frames. A test should queue a stale entry ahead of a current one and check that the current one is eventually processed.